The OMS server does not yet serve the general report requests the trading client depends on. When the client starts up it asks for the list of active products the same way MdiTrading.GetActiveProducts does, and it also polls procedures such as MESSENGER_SPGETMESSAGE. Those requests need to succeed with error code 0 and a dataset holding a "Result" table. The active products report should list the product types (for example INTRADAY with product id 2). A procedure with nothing to report should return an empty table that still has its expected columns, not an error.

Today the test constructor copies only oms_users.txt from the build output's data folder into the per-test data directory, so users are the only server state the tests see. The server probably has no real handling for a general report request, meaning an OMSGeneralReportRequestDTO with method MNAME_GENERALREPORTS and message type GENERAL_REPORTS. That needs a look. Either way, the client's product lookup can't be met, and nothing pins down what the answer should look like.

The request string has its own framing, and the server has to parse it. An optional database name such as "defaultDB" comes first, ended by char 30. Then comes the procedure name, then char 29, then parameter name and value pairs split by char 31, with each pair ended by char 30. The reply is a ReportResponse whose dataset has a table called "Result". I want report content to live in data files beside the users file rather than be hardcoded in the server, so products can be edited like users. That is why the constructor should copy every oms_*.txt file from the data folder instead of naming one file. New report files will then reach the test directory without touching setup again. The project file probably also has to copy those files to the output directory, so that needs checking.

The tricky edge case is a procedure with no rows. If the server returns no table, or a table with no columns, client code that reads a column like MESSAGE by name would fail. So an empty answer must still carry its column schema. The server needs to know, per procedure, which columns to emit even when it has no data. Unknown procedures need a decision too. Rejecting them with a nonzero error code seems fair, but I won't test that yet.

Both tests log in as TRADER1 first, since the session key goes on the request. One test asks for SPGETACTIVEPRODUCTS with P_COMPANYID 1. It checks for error code 0 and for a row where PRODUCTNAME is "INTRADAY" and PRODUCTID is the string "2". The string type matters because the test casts both values to string. The other test asks for MESSENGER_SPGETMESSAGE with the database prefix. It checks that the table has no rows but does have a MESSAGE column. System.Linq is needed to search the rows.